The printer tests, like several other UI tests, wait for background work with hand-tuned sleep loops, each with its own cap: five or ten seconds for a print job, fixed half-second or one-second pauses before checking that nothing was printed. On a loaded machine these caps run out and the tests fail spuriously. When a loop gives up quietly, the failure shows up later as a confusing Single or Equal mismatch rather than "the job never came". Waits should be generous, fail right at the point where the expected effect is missing, and fixed pauses should become checks on observable state.

Right now the file waits in three shapes. PrintedAfter polls phone.Printed.Count up to 100 times at 100 ms. The raw printer test polls Printer.Jobs.Count the same way, with caps of 50 or 100 iterations. Two tests sleep a fixed 500 ms or 1000 ms and then assert that phone.Printed.Count has not moved. None of the polling loops assert anything when they finish. When a job is late, the loop just stops, and the next line (Skip(jobs).Single(), or Skip(before).ToList() handed to callers) fails with a message that has nothing to do with timing.

The cause is the same in every file: each test makes up its own timeout. The sibling files have a DateTime deadline of 10 seconds here, a 20-try show loop there, and ScreenShowing with a 15-second deadline. I want one helper, Eventually(Func<bool>), on the shared test base. It polls every 100 ms against a one-minute deadline and returns the condition's final value. Returning a bool instead of throwing means a call site can wrap it in Assert.True, so the failure points at the exact line. ScreenShowing then reuses it, keeping phone.WaitIdle before each Screen read. LogIn can also use ScreenShowing, with either the tabs or a select page as the marker. A minute looks long, but it only costs time when a test is already failing.

The fixed sleeps need more care, because they are waiting for nothing to happen. In the Bluetooth-disabled test, the 500 ms pause only gave a stray print a chance to show up. A better check is Assert.False(Printer.IsConnected): if the app never connected to the printer, nothing can have printed, and the check needs no delay. I should confirm that IsConnected on the emulated printer really reflects a socket that was opened and is still open. Otherwise this assertion could pass even though a job slipped through.

For the busy-printer test, another socket holds the printer, and the app's attempt has to be refused. Instead of sleeping a second and hoping the attempt has already happened, I record Printer.Refused before SellForCash and then wait for it to rise. That ties the assertion to the app having actually tried and been turned away. Only after that does the "nothing printed" check mean something. This relies on the emulator counting refused connections. The capture has to come after other.Connect(), or the helper's own connection could be miscounted.

Once every Thread.Sleep in this file is gone, the System.Threading using can go too. The same applies in the sibling files: the checkout print wait, the unhandled-exception log wait, and the wallet "订单不存在" wait. The stocktake test's 300 ms sleep becomes a direct check that the autosave slot 92 is empty via GetTempBillByType. Its retry loop over show becomes ScreenShowing.

The tests should pin down the same outcomes as before: exact ESC/POS bytes, decoded lines, and counts left unchanged. The difference is that a missing job now fails at the wait, with an explicit assertion. I also need to check that each condition is strictly greater than the earlier count, so that an old job can never satisfy the wait by itself.